The battle test comments still call the work by internal job codes like "J16" and "J15". These labels mean nothing to anyone who doesn't know the old plan. The comments should describe the battle and its drops in plain words, so the tests read on their own.

Right now the comment above BattleJobFixture opens with "J16, the battle, with the story stages' fight of J15". The comment above BattleDropJobTests opens with "J16's drops". These are planning codes. They tell a reader nothing about what the fixture or tests cover. The rest of each comment already explains the behaviour: the fight from the lobby's stage map, and a dropped coin arcing to its scatter point (LevelManager's TargetPostion). So I only need to drop the codes and keep the description. The comments become "The battle, with the story stages' fight" and "The battle's drops". The odd spelling TargetPostion names a real member, so I keep it as written.

No code or behaviour changes, and the fixture, collection and class names stay the same, so there is nothing for a test to pin. The same codes probably appear in other test files' comments too, and those need a look for the same cleanup.